The enemy path-selection code draws two random values for the sine-based paths, but each enemy class names them differently: `a`/`b` in some, `sineVar1`/`sineVar2`, `p1`/`p2` or `randRateForSineOne`/`randRateForSineTwo` in others. In one place the amplitude value is even called `maxSpeed`. None of these names says what the value does, so readers have to trace into `SinePath`/`SinePathLockOn` to find out. I want these two values given the same meaningful names everywhere they appear. Behaviour must not change, including the order of draws from `Globals.Rand`.

In this file the path setup picks `category` from `Globals.Rand`, then draws `rate` from -7.0 to about -1.5. It then draws two more floats, `a` (25.0 to 299.999) and `b` (0.01 to 3.999). Only cases 7 and 20 read `a` and `b`, which go to `SinePath` and `SinePathLockOn` as their second and third arguments. The names `a` and `b` carry no meaning. The other enemy classes repeat the same pattern with different opaque names, and one of them misnames the 25–300 value `maxSpeed` next to a `minSpeed`. That is actively misleading, because only the first draw is a speed.

I am calling them `lissajousAmplitude` and `lissajousFreqMultiplier`. The first range is large and positional, which fits an amplitude. The second is a small dimensionless factor, which fits a frequency multiplier. I am not moving the draws inside cases 7 and 20 to tidy things up, even though only those cases use them. Every call draws all four values in a fixed order so that the sequence taken from `Globals.Rand` stays the same, and skipping draws would change every later random outcome. I am also not pulling the selection into a shared helper, because the case tables differ between classes: some have 13 categories and some have 30, and the mappings differ. This is a rename only.

This file's comment naming `a` and `b` needs rewording to match. The same rename applies to every sibling class, as do their comments. In the class with `minSpeed`/`maxSpeed`, `minSpeed` becomes `speed` and `maxSpeed` takes the amplitude name. Any remaining uses of those old locals further down that method still need a look so the rename is complete. The constructor parameter names of `SinePath` and `SinePathLockOn` are probably worth checking so they read consistently with the new names.

Since nothing behavioural changes, a test should seed `Globals.Rand` with a fixed seed and confirm that each enemy class still builds the same path type with the same parameters before and after. In particular it should cover the sine cases receiving the amplitude and multiplier in the same argument order.